The circle spawning code that places a new circle above, below or to the right of the previous one is harder to read than it should be. It goes through extra object hops and conversions that add nothing. The same clutter appears in the ball logic. I want these placement expressions tidied so they read plainly. Spawned circles must land in exactly the same spots as today, because any drift in spacing changes how the game plays.

Each direction method in CircleSpawn builds newCirclePos from lastCircle's position plus an offset. The vertical offset is half of distance plus the half-widths of both circles, taken from SpriteRenderer bounds. The horizontal offset is the full distance plus those two half-widths. To get the sprite renderer, the code calls lastCircle.gameObject.GetComponent. Whether lastCircle is a GameObject or a component, GetComponent can be called on it directly and returns the same SpriteRenderer, so the .gameObject hop is noise. The right-direction method also casts distance to float before adding a float half-width. The addition promotes to float anyway, so that cast does nothing.

The cast has to stay in the up and down methods. There, distance is divided by 2 before anything else happens. If distance is an integer, dropping the cast would turn that into integer division and truncate odd distances, which would shift the circles. The comment's example (distance 200, widths 40 and 60, giving 150 up and 250 right) shows the spacing I must keep. Since the cast only matters for odd values, I keep it exactly where a division comes first and remove it only in the additive case. The Ball code gets the same kind of cleanup: redundant .gameObject and .transform hops, a Vector2 rebuilt from its own components, and a redundant cast.

No behaviour should change. A useful check spawns circles in each direction with known sprite widths and asserts the offsets match the commented figures. It should also use an odd distance to confirm the vertical halving still yields a fractional result rather than a truncated one.